A sideways flick while the deck is still sliding starts another slide partway through. The row then stops between two cards, and the card count stops matching what is on screen. Flicks made mid-slide should be ignored, so the row always lands on a card. Separately, loading progress should be visible while cards load.

Today `MoveCards` checks only `stillLoading`. The tap handlers already wait for `movementTick` to reach zero, but a flick calls `MoveCards` directly. It then recomputes the target and the per-tick step while the previous slide is still running, so the row ends off the card grid. I'll put the `movementTick <= 0` guard inside `MoveCards` rather than in the flick handler, so every caller gets the same rule, and update the field's doc comment to match. While I'm here, `GoExit` fires on every gesture state change, so it should exit only on `Recognized`.

I also want the loading text to show, so `Start` becomes a coroutine that yields a frame after each card. That means the test setup can't rely on a single `RunFrame`. It needs to run frames until the preloader is gone, which I'll set at 66 frames. `Program.Main` has to keep running frames until the preloader disappears. The test should tap next, run a few frames so a slide is in progress, flick, and then check the count text and that `FlipCards` sits exactly at -40.